The storage engine's S3 upload code no longer builds against the newer AWS SDK for .NET that the project is moving to. Multipart uploads (initiating the upload, uploading each part with progress reporting, collecting the part responses) need to compile again and keep working as before, so large files can still be stored in the bucket.

Right now the initiate step sets `Timeout` and `ReadWriteTimeout` from `cGlobalSettings` on the `InitiateMultipartUploadRequest`. The part loop wraps both the `UploadPartRequest` and the response from `aS3.UploadPart` in `using` statements that also assign them to the outer variables `uploadRequest` and `up1Response`. With the newer SDK these request and response types probably no longer implement `IDisposable`, and the initiate request probably no longer exposes those two timeout properties, so both spots fail to compile. The part request still takes its timeouts, so those settings stay where they are. The initiate step will then probably fall back to the client-level timeout, which still needs a look.

I could remove the `using` blocks and flatten the bodies. But the loop's structure, and the comment that only the needed fields are copied before the SDK response is disposed, depend on that scoping. The smallest change is to cast each assignment with `as IDisposable`. That builds whether or not the type is disposable, and a null resource in `using` is a no-op. The comment may then be stale. The other storage file also drops `AddMD5` and copies metadata key by key. A test should check that a multipart upload completes, that `UploadPartProgressEventCallback` fires, and that part results survive past the inner block.